Selecting objects by clicking in a view does not undo cleanly. A single click on an object in the top view should be exactly one undo step, and undoing it should restore the selection from before the click. A quick second click on a parent, which also selects the objects under it in the Hierarchy, should likewise be one step. Undoing it should leave only the parent selected, with its child unselected again. At present the undo history around these clicks is not reliable, so users cannot step back through their selections.

In the object-selection branch of the pick handling (object mode is body, the mouse-up is treated as object mode, or there is no current character), the code calls undoRedoManager.CreateCharacterSelectionKey() with no arguments before it goes through itemsToMerge. The comment says this is done first so that the previous selection gets recorded. The double-click path then calls sceneExplorerControl.SelectWithinHierarchy(ch, selOpToUse) directly. As I read it, the ordinary selection calls further down probably take their own undo key already, which would make a plain click produce an extra record. The hierarchy path, by contrast, only has the bare up-front key. That key probably does not cover the descendants that SelectWithinHierarchy is about to change, so undo would not unselect the child. I still need to confirm exactly what the no-argument key records.

My fix is to drop the blanket key from that branch and make every selection route own its undo key. I'll add a SelectWithinHierarchy(CharacterHolder, SelectionOperator) method next to the existing selection helpers, ending with changeFlags.selectionChanged = true like they do. It will first gather the object plus every CharacterHolder found in its hierarchyNode subtree. It can walk that subtree breadth-first by appending node.Nodes to the list it is iterating over, and it must allow for a null hierarchyNode. It then passes that set to CreateCharacterSelectionKey(within), and only after that delegates to sceneExplorerControl. Recording exactly the affected set keeps the step self-contained. The other option is to keep the up-front key and suppress the inner ones, but that would spread undo knowledge across callers and tie the result to whichever path happens to run. The pick code will call this new wrapper instead of the scene explorer directly, and the comment there needs updating to say the selection takes its own key.

Some edge cases need care. Frozen objects are still skipped, because the freezed check stays around the call. Tree nodes whose Tag is not a CharacterHolder must be walked through but not recorded. An object with no hierarchy node gives a key holding only itself.

The tests should pin down two things. For a single click on a fresh box after clearing the selection, the box should be selected, exactly one new record should exist compared with a snapshot of the records, and undo should give an empty selection. For hierarchies, I'll build two boxes, the second offset by 300 in X, make one the parent via mnuSetHierarchyFromSelection, and clear the selection. I'll click the same point once, take a snapshot of the records, then click again. The child should be selected, one new record should exist, and after undo only the parent should be selected. Both tests must hide the existing characters first and then remove their own objects and unhide at the end.